When the portal backup hits an unexpected exception, nobody catches or logs it. The backup result is never marked as failed, and a partial archive file stays on disk. Failures should be logged and reported in the result, with the incomplete archive cleaned up.

In the portal backup delegate, the existing try has a catch that deliberately does nothing because that case "should not happen". Any other exception is not caught there, so result.Status and result.SystemError are never set from it. The later finally block only closes fileStreamMetadata, so an archive that was only partly written stays at pathFile and could later be mistaken for a valid backup.

I'll add a general catch beside the existing one. It logs through loggerDatabase.Error and sets result.Status to BackupState.IOError when the exception is an IOException, otherwise to BackupState.Error. It also stores the exception in result.SystemError. Then, where the metadata stream is closed, I'll delete pathFile whenever result.Status is not BackupState.Success. That delete gets its own try/catch with logging, so a cleanup failure cannot mask the original error. It also covers failures that set the status through other paths. A test should force an IOException during the portal backup and check three things: the status is IOError, SystemError holds the exception, and no archive file remains. A successful backup should keep its file.